The config-loading code keeps the config strings it reads in a local dictionary named `charCountToSkip`. The name suggests a count of characters to skip, which misleads anyone reading or changing the loader. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The loader reads lines from `configAsset.bytes` through a StreamReader. It trims spaces, quotes and commas from each line and stores the cleaned string under an increasing `configIndex`, starting at `startGameIndex`. Afterwards it copies every entry into `mConfigs`. The local dictionary holding these strings is called `charCountToSkip`, yet it never holds a count. The name probably comes from being confused with the nearby `lastSkipLineCount`, which is about lines to skip. I'm renaming it to `readConfigs` so the declaration, the assignment in the loop and the copy into `mConfigs` all read as "configs read from the asset".

This is a pure rename of a local, so no callers or other members need to change. I'm keeping the two-step structure, buffering then copying, rather than writing straight into `mConfigs`, so that behaviour stays identical. Other files are getting similar naming cleanups at the same time. A test, if any, only needs to confirm that `mConfigs` ends up holding the same trimmed strings at the same indices as before.